When the unit's language is switched (for example to Deutsch under System settings > Language), most of the plain screens still read in English. The Data menu's title and buttons, the Back button at the foot of each plain screen, the tools menu title, and the result screens' Save and Results Menu buttons and "No result" text keep their hard-coded English text. Only the setup menu follows the chosen language. These screens should show their texts in the unit's language and update when the language changes, so that a unit set to another language reads consistently throughout.

PlainScreen builds a title label, a body panel of buttons and lines, and a Back button. It takes its title as a plain string and sets uiButtonBack.Text to the literal "Back". Its AddStateButton and AddButton take strings, so every subclass passes English literals. MainSetupMenu is the only screen that translates anything. It keeps its own Dictionary<Button, LanguageKey>, adds a private AddStateButton overload that looks up the string through LanguageMgrController, and implements IChangeThemeDynamic to rewrite the texts and the SETUP title in ChangeFontAndDisplayText. Nothing else, including the Back button, gets that treatment.

Copying MainSetupMenu's pattern into every screen would spread the same dictionary and handler everywhere, and it still would not reach the Back button, which the base creates. So I will move the mechanism into PlainScreen. It gets a map from Control to LanguageKey and a protected SetText that records the key and sets the text now. It also gets LanguageKey overloads of the constructor, AddStateButton and AddButton. PlainScreen itself implements IChangeThemeDynamic, with a virtual ChangeFontAndDisplayText that rewrites every mapped control. The map is keyed on Control rather than Button so that uiLabelTitle fits too. The LanguageKey constructor chains to the string one with an empty string and then calls SetText on the title. That works because the string constructor has already created the controls. It does assume mAbstractActionController is usable inside the constructor, which the Back button's SetText now relies on too. MainSetupMenu already called it in its constructor, so that is probably fine, but I still need to check it for every subclass.

MainSetupMenu then drops its dictionary, its private overload and its own IChangeThemeDynamic. It becomes an override that applies the header theme and the Pt9 font to the body controls and then calls base to set the texts. MainDataMenu and ResultScreen switch to keys, and ResultScreen gains a LanguageKey constructor. I will need to add the keys for these texts, such as DATA, SAVE, RESULTS_MENU, NO_RESULT and the data menu entries, along with their translations. The "No result" text is set at refresh time, so it is looked up directly rather than registered. Controls made with string overloads are never registered, so they keep their text on a language change, which is the intent.

The existing S21 test chooses Deutsch. I will extend it to assert that the tools menu title reads "Werkzeuge" and that the data menu's Back button reads "Zurück". That pins down both the shared Back button and a title given by key on a screen other than setup.